The scripted test host drives menus through the World's input handlers, but selected UI buttons never get the submit or move events that the real UI input module would send them. So a scripted "submit" does not press the focused button, and "navigate" does not move focus to a neighbouring button. The host should behave the way play does: submit presses the selected button after the World handles it, and navigate moves the selection. Then scripted menu runs show real menu behaviour. Right after startup, the first scene should also be fully set up before any command runs.

Today the host's "submit" command only calls `world.OnSubmitAction` through `Action`, and that runs one `Engine.Frame()`. "navigate" calls `world.OnNavigateAction` with the direction and then runs a frame. Neither sends anything to `EventSystem.current.currentSelectedGameObject`. In play, the UI input module does send those events. Buttons now handle `ISubmitHandler` and `IMoveHandler` themselves, and menu navigation probably depends on that: the main menu's navigate handler only makes sure something is selected and leaves the move to the button. So in the host, scripted navigation and submits never reach the selected button.

I'll add a generic helper. It looks up the current selection, sends the event with `ExecuteEvents.Execute` only if the object exists and is `activeInHierarchy`, and then runs a frame. Submit keeps the World action first, with its frame, and then sends the submit handler. That matches the module acting after the World's handler. Navigate builds an `AxisEventData` with `moveVector` and a `moveDir`. I work out `moveDir` from the larger axis: a horizontal tie goes to vertical, and a zero vector gives `MoveDirection.None`. I could have simulated the input module itself, but a direct `Execute` on the selection keeps things deterministic and stays close to what really happens. I also run a frame right after `Scenes.Start`, so the starting scene's Awake/Start setup and first selection happen before the first command.

A test should check that submit on a selected button calls its `onClick` once, after the World handler. Navigate should move the selection to the neighbour in that direction and skip hidden or non-interactable buttons. A null or inactive selection should do nothing apart from advancing a frame.